The local variable that holds the detected Classic Era install path is named path_wowcenter. That name suggests some other product, not Classic Era, and it does not match its sibling variables. Rename it so the detection code reads clearly. Behavior should not change.

The method detects install paths for four editions by calling WOWController.DetectInstallPath with PluginType.retail, classic, classicEra and classicAnn. It stores each non-empty result under its own option key. The variables for retail, classic and Anniversary are named after their editions: path_rtl, path_wotlk and path_ann. The Classic Era result alone sits in path_wowcenter, which is unclear and easy to misread when checking that each key, such as installPathWoWClassicEra, gets the right value.

I'm renaming it to path_era, to match PluginType.classicEra and the option key. It is a local variable, so only its declaration and its two uses inside the null-or-empty guard change. Nothing outside the method refers to it. The logic stays exactly as it is. The path is still written only when it is detected, so an earlier saved path is kept. No new test is needed. The existing behavior is that a detected Era path lands under installPathWoWClassicEra and an empty result leaves that key alone, and that should still hold.